When a part is meshed with the NetGen mesher program, most of its mesh settings are ignored. The smallest element size, the NetgenMesh item's 2D and 3D optimization steps and its quad-dominated choice never reach the mesher. Local mesh sizes on edges and faces have no effect either: neither a number of elements nor an element size. Transfinite faces also go only to shell and solid meshing, not to edge meshing. These NetGen runs should honour the same settings the other mesher paths use, so a mesh looks the same whichever mesher builds it.

Today the runner builds the argument from the keyword, the geometry file, the mesh file and maxH. For any keyword other than MESH_EDGES it asks WriteTransfiniteFile for a file. That method looks up the part's NetgenMesh item itself and returns null when there is no item or when neither transfinite option is on. Only when it returns a file is " 0" plus the quoted file name appended. NetgenTransfiniteFile.Write gets null for the pinned edge counts and only the counts derived from edge length over maxH. Nothing else the user sets reaches the program: no minimum size, no optimization steps, no quad-dominated flag, no LocalMeshSize items.

The fix is to make the program's argument list fixed. Every meshing keyword, MESH_EDGES included, gets the same tail after maxH: secondOrder (0 here), the transfinite file, minH, OptimizeSteps2D, OptimizeSteps3D, QuadDominated as 1 or 0, and a sizes file. A "-" stands for a file that is not written. A fixed position for every value is simpler for the program to parse than optional trailing pieces, and I will update the header comment to describe it. The NetGen program has to read this new tail, which is in another part of the project and still needs checking. To always have values, I take the part's NetgenMesh item, or a fresh NetgenMesh("Default") when there is none. Its default optimization and quad settings are probably what users expect, but that is worth a look.

For local sizes I reuse MesherRunnerTools.GetLocalMeshSizes, the same helper the Gmsh path uses, so both meshers read LocalMeshSize items identically. It gives edge counts by kernel id, face sizes by kernel id, and each face's edge kernel ids. Edge counts fit naturally into the transfinite file's pinned edge counts, which NetgenTransfiniteFile.Write already accepts and which were being passed as null. So WriteTransfiniteFile takes the NetgenMesh and the edge-count dictionary. It maps each edge's kernel id via GetKernelId and fills pinnedEdgeCounts next to sizedEdgeCounts, keyed by the same Gmsh topology id. It now returns null only when there are no transfinite faces and no pinned edges, or when Write fails. Face sizes cannot go in that file, so they go into a separate "netgen.sizes" file. Each line holds "face", the kernel id, the formatted size and the face's edge kernel ids, so the program can also size the boundary edges of the face.

There are edge cases. A non-CAD part has no kernel ids, so I only call GetLocalMeshSizes when part.IsCADPart. Otherwise both dictionaries stay empty and faceKernelIdEdgeKernelIds stays null. That is fine because the sizes file is only written when the face dictionary has entries. The minimum size comes from the new GetMinElementSize, which mirrors GetMaxElementSize for relative sizing. GetPartMeshingParameters now falls back to part-sized defaults, so minH is sensible even without a meshing parameters item. Numbers go through MesherRunnerTools.Format so the argument and files do not depend on culture. Paths go through ToUTF8 as before.

MESH_EDGES used to skip the transfinite file entirely. Now it receives one too, so edge node placement respects pinned counts.

A test should check the exact argument string for a part with no NetgenMesh item and no local sizes: both file slots are "-", secondOrder is 0, and the values are the defaults. It should check that an edge with a number-of-elements size writes a transfinite file even with transfinite faces off, and that the pinned count wins over the length-derived one. It should check the sizes file line format for a face-sized CAD part, and that a non-CAD part never writes a sizes file.